The GameManager partial class is inconsistent about how it names common types and Unity calls. Some places spell out `Object.FindObjectsOfType` or the fully qualified `System.Collections.Generic.List`, while other parts of the class already use the short forms. That noise makes the match-end and gauntlet code harder to read and review. I want this file brought in line with the rest of the class, using the short, unqualified names everywhere, with no change at all to runtime behaviour: end-of-match locking, missile detonation, checkpoint hiding and the game-over screen must work exactly as they do now.

This file repeats the same pattern at each match-end path. It calls `Object.FindObjectsOfType<PlayerController>()` to lock every player for the results screen, and `Object.FindObjectsOfType<Missile>()` to force-explode warheads still in flight. The ring-hiding code calls `Object.FindObjectsOfType<MapRoot>(includeInactive: true)`. `ShowGameOverLocally` also takes its scoreboard as a `System.Collections.Generic.List<GameOverUI.ScoreboardRow>`. Nothing here is broken. The qualifiers are redundant, and they clash with the rest of the class, which already calls bare `FindObjectsOfType<PlayerController>()`. I am removing the same clutter from the sibling partial files at the same time, so this one should match.

Dropping `Object.` is safe because `GameManager` derives from `NetworkBehaviour`, which is probably a `MonoBehaviour` and so inherits `FindObjectsOfType` from `UnityEngine.Object`. Unqualified, the call resolves to that same inherited static member, so the objects found are exactly the same, including the `includeInactive: true` overload used for the MapRoot scan. The bare form also avoids any chance of `Object` meaning `System.Object` if `using System;` is ever added. The other option, keeping the qualifiers and adding them to the rest of the class, would spread the noise rather than remove it.

The `List` parameter is the one edit that depends on something outside the method. The short name only compiles if this file has `using System.Collections.Generic;` at the top, and I still need to check that. If the directive is missing, I add it. A type alias is not worth it here. The parameter's type identity does not change, so callers passing a `List<GameOverUI.ScoreboardRow>` are unaffected. I also need to confirm that no local type named `List` exists that could shadow the generic one.

There are no new edge cases, because the set of objects found and the order of operations at each game-over path stay the same. Locking happens before or after missile detonation exactly as it does now, and the rotation check still reads `NetworkBootstrap.MatchRotationActive`. The real test is that the project compiles cleanly. After that, a match-end smoke test should confirm three things: every player is locked on the results screen, in-flight missiles detonate instead of chasing, and gauntlet rings on inactive maps stay hidden.